The installer has two small code-hygiene warnings. The uninstall window title is an interpolated string with nothing to interpolate. The .NET Desktop runtime check spells out the full Microsoft.Win32 namespace for the registry. I want both written plainly so the code reads consistently and analyzer noise goes away, with no change in behavior.

In SetupUninstallMode, the Title is assigned with a $ prefix, but the string "Dezinstalare Free Commander — [Ștefan Drușcă]" has no placeholders. The prefix does nothing and probably triggers an IDE suggestion. I will drop it. The resulting text, including the diacritics and the em dash, stays exactly the same.

In the runtime-detection try block, the key is opened through Microsoft.Win32.Registry.LocalMachine.OpenSubKey. I want it to read Registry.LocalMachine like ordinary code. For that to compile, the file needs a using directive for Microsoft.Win32; I still need to confirm it exists or add it. I also need to check that no other type named Registry is in scope, because that would make the short name ambiguous. The registry path and the GetSubKeyNames logic stay untouched. The check for this work is that the project builds, the uninstall title is unchanged, and the installed WindowsDesktop.App versions are still detected.